The VTO/STO editing code for the incisors and molars has fallen out of step with the shared helpers it calls, and it needs to build and run against them again. The four methods that move the lower incisor, upper incisor, upper molar and lower molar should also be callable without an originating entity when no drag sender exists. The error dialog for a failed lower incisor move must keep its title, text and buttons exactly as they are. The upper profile must still be rebuilt from the stored Y7 curve, so repeated drags replace the shift instead of adding to it.

Right now TransformIncisivoInferior, TransformIncisivoSuperior, TransformMolarSuperior and TransformMolarInferior all require an Entity sender, so every caller must supply one even when there is no dragged entity. The catch block in TransformIncisivoInferior calls CustomMessage.Show with a named source: "" argument. The upper profile rebuild calls this.Transform on the stored Y7 points with a named movable: true. Named arguments tie the call to the callee's parameter names. If a shared helper drops or renames a parameter, the call stops compiling even though the meaning has not changed. I think that is what is breaking this file. The related edits elsewhere, such as GetTransform now taking a ShiftType and a Point, the image-kind enum renames and IsErasedAfterChange taking a second argument, suggest the shared signatures are being realigned across the project.

So I drop source: "" and let CustomMessage.Show use its defaults, keeping the title, message and error type unchanged. I also pass true to Transform by position instead of by name. I considered adding a compatibility overload to CustomMessage that accepts source, but that would grow a shared API only to keep one call site happy. Passing true by position is only correct if the flag is still the third parameter and still means movable, so I need to check the current Transform signature before relying on it. For the four transform methods, I give sender a default of null rather than adding overloads without it. That keeps one body per method and leaves existing callers that pass sender working.

The edge case with the default is the method bodies. If any of them dereferences sender, a call without it would fail. In TransformIncisivoInferior that failure would be caught and shown as the generic VTO/STO error, which would hide the real cause. In the other three methods it would surface as an unhandled exception. I still need to read each body and confirm sender is unused or null-checked. The sibling editing file declares the same four methods, and its TransformIncisivoInferior and TransformIncisivoSuperior signatures must match these. Its GetTransform calls also move to the new argument list.

A test should first confirm the project compiles. It should then check that dragging each tooth still moves the entity and its points, and that calling each transform method without a sender completes. It should check that a corrupted or incomplete VTO still shows the same error text. It should also check that two successive drags on the upper incisor give a profile computed from the stored Y7 curve, not from the previous result.